On Mono, typing into a bound text box whose model normalises the value, such as the max power box where "2" becomes "2.00", rewrites the box in the middle of typing. That clobbers the user's input, so typing "22" does not stick. The box should keep what is typed while the model still stores its normalised value.

Mono's Binding only follows <Property>Changed events, so the helper subscribes to the model's INotifyPropertyChanged and calls binding.ReadValue whenever the bound property changes. The trouble is that this also fires for the control's own write-back. When the user types, Parse pushes the value into the model. The model normalises it and raises PropertyChanged for that property straight away, and ReadValue then writes "2.00" back into the box. That raises the box's change event again and destroys what is being typed. I can recognise that echo cheaply by setting a flag in binding.Parse and consuming it in the PropertyChanged handler. This needs no model or binding mode changes.

The flag resets on the first matching notification raised on the control's own thread. Changes the model makes on its own still refresh the control. The cross-thread path stays as it is, with BeginInvoke, because a write-back comes from the UI thread anyway. A test should type "2" and then "22" into the max power box, check that the box still reads "22", and check that the model holds 22.0 formatted with F2.